The operator dropdown in the state condition box shows every entry as a row of "¢" characters instead of readable text, so users cannot tell the operators apart. Separately, opening the state-entity selection dialog or closing the state-values list while no condition is loaded throws a null reference. Operators should display their actual names, and both interactions should do nothing harmful when the box is empty.

When the operator items are built, the text is first resolved to a string, either a localized one or the fallback "LantariaStateConditionBox.Operator.{o}" key. It is then passed through Regex.Replace with the pattern ".", which matches every character except a newline and turns it into "¢". That masking is the whole display bug. The fix is to assign the resolved text straight to item.Text. Item.Tag keeps holding the enum value, so the binding that maps a selection back to an operator is unaffected.

The crashes come from handlers that dereference m_condition without checking it. ShowStateEntitySelectionDialog writes m_condition.Entity once the dialog returns OK, and the values-list close handler clears and refills m_condition.Values. With no condition loaded, both throw. In the dialog handler I test m_condition for null before ShowDialog, so an empty box does not open a dialog whose result has nowhere to go. In the close handler an early return is enough. Tests should cover that the dropdown texts equal the resolved operator strings, and that both actions leave things unchanged without an exception when m_condition is null.